The recipient-resolution code in this class has several misspelled names that make it harder to read and to search. The recursive helper that expands distribution lists is spelled "HandleDistributionLisMembers". The recipient list variable is "listReceipients". The address local in the Exchange-user lookup is "reciverAddress". The helper also takes its list by ref even though it never reassigns it, which suggests to readers that it might. The names should be spelled correctly and the parameter passing simplified, with no change in behaviour for how recipients are collected or logged.

The helper that walks an Exchange distribution list iterates `list.Members`. When a member is itself an Exchange distribution list it recurses. Otherwise it calls `GetSMTPForSingleEntry` and appends any non-null result to the list it was given. `GetRecipientsAsList` builds that list, calls the helper for Exchange distribution lists nested inside a top-level list, and returns the list at the end. Both the helper's own recursive call and the caller pass the list with `ref`. The method only ever calls `Add` on it and never assigns a new list to the parameter. `List<T>` is a reference type, so the `ref` adds nothing; the same object is mutated either way. Dropping `ref` leaves the observable result identical and makes the signature honest about what the method does.

The rest is spelling. I'm fixing "Lis" to "List" in the method name, "Receipients" to "Recipients" in the parameter and the local, and "reciver" to "receiver" in the Exchange-user address lookup. That lookup reads `PrimarySmtpAddress` and falls back to `Address` when the first is null. That logic stays exactly as it is. I'm only renaming the local there.

I considered leaving the misspelled method name and adding a correctly named wrapper. The method is private static, though, so its callers are all in this class. As far as I can tell those are the recursive call and the one in `GetRecipientsAsList`. A plain rename is cleaner than carrying two names. I should still search the project for any reflection or string reference to the old name, although for a private helper that's unlikely. The public method `GetRecipientsAsList` keeps its name and signature, so external callers are unaffected. Its local variable rename is invisible outside.

Every use of the renamed identifiers has to change together: the recursive call, the call site, and the `Add` calls in the helper and in both branches of `GetRecipientsAsList`. That also covers the final `return`. Missing one would simply fail to compile, so the compiler guards this. The doc comment above the helper still describes the recursion correctly. It notes that only Exchange distribution lists are recursed into and that nested Outlook lists hit the unknown-type path. That remains true and needs no edit.

No behaviour changes, so a test only needs to confirm that the same recipients come back. For a mail item with a nested Exchange distribution list, the flattened recipients should appear in the same order as before, and direct recipients should be included. The existing logging for unresolved entries should still fire. Because this depends on Outlook interop objects, it is probably exercised manually rather than in an automated unit test.